When a user types a single quote or similar quote character into any of the first seven extra fields of a budget, the value is carried straight into the generated SQL and the save fails. Those fields should save cleanly whatever text the user enters.

Right now the block that fills var_Dato1 through var_Dato7 copies camposExtras[0..6] into them unchanged. Only var_Dato8 gets any treatment: its trimmed length is checked, and when non-empty it is converted with Convert.ToDateTime and formatted with formatoFechaSQL. So any quote a user types in the free-text extras ends up inside the statement string built later, which probably breaks the query. The other screen that fills CampoExtra1..7 has the same gap and needs the same fix.

I'll pass each of the seven text values through DELETE_Comillas, the quote-stripping helper used for this purpose. I'm not reworking the query into parameters here, because that would mean touching the SQL construction elsewhere. var_Dato8 stays as it is, since its date formatting already controls its content. The other screen guards with ?? "" before the call. I don't add that here, so I still need to check how DELETE_Comillas handles a null element. A test should save extras that contain quotes and confirm the record stores them without the quotes and without an error.